A rule with Server scope cannot be run cleanly: naming its result item for the results grid fails, apparently because every object without an application sub-object is treated as a SQL statement. A server item should get its name through the application object (for a server this should come out empty) and the rule should pass. The comment on `ObjectOrOwner` should also describe its split correctly.

Right now the grid display name code checks `appObj == null` and then reads `statement.Identifiers`. It assumes that anything without an application sub-object is a Statement. A server object probably has no sub-object and is not a statement, so `statement` is null and the name lookup throws. The real question is whether the object is a statement, so I'll test `statement != null` in both branches. A statement with identifiers is named from its first identifier through `ObjectOrOwner`. One with no identifiers gets "n/a". Everything else, the server included, falls to the application-object branch. I considered guarding the server case separately, but keying on the statement itself is simpler and covers other non-statement objects too.

While I'm here, the `ObjectOrOwner` comment is wrong. Splitting on brackets with `RemoveEmptyEntries` keeps the dots, so "[dbo].[Orders].[Id]" gives dbo . Orders . Id. Index 2 is therefore the table, not the column. Only the comment changes. The test should add a Server-scoped rule to the existing run. It should check that the result count grows by one, that the server item passes, and that its `GridDisplayName` is empty.